Several things in the compose window misbehave. A reply or forward opened without a saved draft is not tied to its conversation, so it gets no "Re:" subject and does not thread. Bcc recipients are silently dropped on send. Saving a new draft twice creates two drafts, and sending afterwards leaves the draft behind. Bold or italic applied to a selection dragged right to left does nothing. A failed "Send later" makes later sends scheduled too. Status messages show in the wrong colour, with "Draft saved." in red. All of these should just work.

The constructor takes the thread id only from a draft: `_threadId` is `draft?.ThreadId ?? ""`. So a reply or forward opened from a conversation, with no draft behind it, starts with an empty thread id. The subject prefill probably reads `_threadId` further down the constructor, which would explain why "Re: Lunch" never appears. I'll add an optional `threadId` parameter, defaulting to "", and use it as the fallback after the draft's thread id. Callers that open replies still need a look so they actually pass the thread.

The send call passes `[]` for Bcc, and the comment even says so, even though the window has a `_bcc` box. I'll pass `SplitAddresses(_bcc.Text)`, the same way To and Cc are handled. Draft saving has a related problem. `_replaceDraftId` is readonly, and when it is empty each save mints a fresh "dft_" id. Two Ctrl+S presses therefore store two drafts, and the send's `replaceDraftId` stays empty, so the saved draft outlives the sent message. I could track a separate "last saved id" field. Making `_replaceDraftId` mutable and assigning the generated id on the first save is simpler: later saves overwrite the same draft, and SendAsync already passes that field, so sending replaces it.

`WrapSelection` takes `SelectionStart` as the start and clamps the end with `Math.Max(start, SelectionEnd)`. With a right-to-left selection the caret, `SelectionEnd`, sits before the anchor. The clamp then collapses the range to zero length, and the wrap branch never runs. The fix is to take the min and the max of the two positions, so either direction selects the same span. For a forward selection the result does not change.

`OnSchedule` sets `_sendAt` and calls SendAsync. If that send throws, the window stays open with the timestamp still set, and a later ordinary Send would be scheduled for that time as well. Resetting `_sendAt` to 0 after the await handles this. On success the window has already closed, so the reset only matters on failure. SendAsync catches its own exceptions, so the reset line is always reached.

The status line colour is stateful. OnSaveDraft sets Muted, writes "Draft saved.", and then sets Danger right after, so the success text shows red. Every other message just inherits whatever colour was last set. Rather than resetting the colour in one place, I'll have each writer set its own: Danger for the error catches in SendAsync and the file picker paths, for the unparseable date, and for the high-importance toggle, whose text carries a warning sense. OnSaveDraft keeps Muted and loses the trailing Danger assignment.

A test should open a reply with a thread id and check that the subject is "Re: " plus the thread's subject. On a new message it should set To, Bcc and Subject, set a backwards selection over "world" in "hello world", press Ctrl+B, and expect "hello **world**". Then it should press Ctrl+S twice and expect exactly one visible draft. Finally it should invoke SendAsync, expect no drafts left, and check that the Bcc mailbox receives the conversation after both sides catch up.